When something throws partway through a Compile run (for example a malformed field such as a non-numeric KUID version), the run dies silently. No error reaches the on-screen console, the run is never marked finished, and the Compile button stays blocked until the tool is restarted. Pressing Stop has a similar problem: it halts the work, but Compile still refuses to start again, and the P4 "files" pass cannot be rerun. A failure should show up in the console as an error and still end the run normally. After Stop, Compile should start cleanly and run through to the end.

ProcessDirectory is a coroutine that branches on the primary dropdown caption. Each branch except the P4 "files" pass does its work synchronously: generate config/metadata/texture, update config, P4 tools, files manipulation and KUID manipulation. Only after that does it set m_processing to false. Nothing in it catches exceptions. A throw from Directory.GetFiles, a StreamWriter, or one of the ProcessFiles* helpers (probably a parse on a bad setting) aborts the coroutine before that line runs. m_processing then stays true. Whatever waits on it to write the completion message and let ProcessCompile finish probably never fires, so m_compiling is never cleared either. The doc comment on m_compiling says it is cleared only at the end of ProcessCompile or on the missing-directory exit, and neither is reached.

Stop calls StopAllCoroutines and prints "Processing ...STOPPED", but it resets no flags. m_compiling stays true, so the next Compile is refused. m_processingFunc also stays true. That flag guards the P4 "files" branch, which starts ProcessFilesP4PrevKuidRemovalLines only when it is false, so the same pass can never start again once it has been stopped.

For the exception case I'll wrap the whole dispatch in ProcessDirectory in a single try/catch. The catch writes "ERROR: " plus the exception message to the console, and m_processing = false then runs as usual. Wrapping at the call site instead would probably not help, because exceptions inside a coroutine don't reach the caller of StartCoroutine. A try inside every helper would mean many edits with the same result, since there is nothing sensible to resume after a failed file anyway. Stopping the branch at the first error is acceptable. One constraint: C# forbids yield return inside a try that has a catch. The dispatch body has no yield in it, so wrapping it is fine, but I have to keep any yield after the try. Re-indenting every branch is just churn; the behaviour of each branch is unchanged.

The P4 files branch hands off to its own coroutine. An exception in there is outside this try and is not caught by it, so that path still needs its own look. The ground-texture and scenery branches write kuidlisting.txt with a bare StreamWriter. If one of them throws after the writer is opened, the catch stops the run, but the file handle may not be closed before the GC gets to it. The exception also skips the m_kuidListingOutput.Clear() at the end of those branches, which matters for whether a later run starts clean. It is worth checking after the change.

For Stop, I'll clear m_compiling and m_processingFunc right after StopAllCoroutines. Leaving them set serves no purpose, because no coroutine remains to clear them later. I also need to update the m_compiling summary to say Stop clears it, and the ProcessDirectory summary to say an exception ends the branch, is written to the console, and still clears m_processing.

A test should set up a mesh file such as A_lod0n.fbx, feed a KUID version that cannot be parsed, and assert that the console contains "ERROR: " followed later by "Processing ...DONE". That proves the run both reports the failure and finishes. For Stop, the P4 tools theory can drive the "files" option as compile, then Stop, then compile again, and expect the pass to reach its last file with progress 1. That pins down that both flags are reset.